When a high-pressure leak release is created from a template while no release exists yet, reading the current name fails. Clearing the release also leaves its label and preview label in the viewport. Creating a release should work with or without an existing one, and clearing should remove its labels.

In the template path, the code removes the old release's labels and then builds a new HighPressureLeak from Release.Name, ReleaseTemplate and true, so the name carries over. Nothing there checks that Release exists, so if no release is set yet, reading Release.Name throws. I keep the name when there is one and fall back to ReleaseTemplate.Name otherwise, which is the only name available. I could skip the new release entirely when there is none, but a user picking a template for the first time still expects a release.

The reset method sets Release, ReleaseTemplate and AutoAdd to null or false but never tells the viewport, so Release.Label and Release.PreviewLabel stay drawn with nothing behind them. Before clearing, I call AppViewModel.Viewport.RemoveLabel on both labels with false, the same way the template path does, guarded by a null check. Tests should cover creating from a template with no release, which should take the template's name, and resetting, which should leave no labels behind.